In the Part 8 first screen, the voice and help menu buttons stop responding after the screen is disabled and enabled again, for example when the player returns to it. Both buttons should keep working every time the screen is shown, as they do on its first showing.

Right now `Canvas_Part8_1` hooks `CallBack_Voice` and `CallBack_Help` on `UIMenuControl` in `Start`, which runs only once. The base class has an `OnEnable`/`OnDisable` pair, and the other parts this fixes unsubscribe their menu callbacks in `OnDisable`. This one probably does too, though I still need to check that. If it does, a re-enable leaves both buttons dead. I'll move the two subscriptions into `OnEnable`, after `base.OnEnable()`, so they follow the enable/disable cycle like the other parts. I'm not guarding them with a one-time flag, because that still fails after an unsubscribe.

I'm placing them before the `yellowCount == answerCount` check. That way they are also registered when a finished screen hands off to the second part. If `OnDisable` does not remove both handlers, this move would stack duplicates, so I need to confirm that. A test should disable and re-enable the screen, then check that help and voice each fire exactly once.